The matching modal's onOpened and onClosed handlers stay subscribed after they run. If the modal instance is opened again or reused, the handlers fire again or pile up. That pushes extra back-key entries or pops the wrong one. Each handler should run once per setup and then detach.

Right now the code subscribes anonymous lambdas to modal.onOpened and modal.onClosed. The opened handler pushes a back-key callback that hides the modal and calls CancelMatching. The closed handler removes _backKeySeq through RemoveIfContains. Because they are anonymous lambdas, nothing can unsubscribe them. If this setup runs again on the same modal, or the modal raises its events more than once, the handlers multiply. That probably leaves extra entries on the BackKeyManager stack, or overwrites _backKeySeq so an earlier handle is never popped.

I'll store each handler in a local Action, declared null first so the lambda can refer to itself. Each handler then removes itself as soon as it fires. The subscription itself still happens once. The back-key behaviour inside the handlers stays as it is.

One edge case: if the modal closes without ever opening, the close handler still detaches, and the open handler stays attached. A test should open and close the modal twice and confirm that only one back-key entry is pushed and then removed.